The parser that reads OVAL definition files spells every XML element name, attribute name and expected value as an inline string literal: "definitions", "class", "vulnerability", "ref_id", "FSTEC", "windows", and so on. The same names also appear in the results interpretation code and elsewhere in the model. A typo or schema rename then has to be found and fixed in many places, and nothing ties the copies together. These names should be defined once, in the project's shared settings, and used from there everywhere. Parsing behaviour and log text must stay exactly the same.

The definitions loader walks the document root to the definitions container. It keeps each definition that carries a class attribute and rejects the file if any affected element names a family other than windows, compared case-insensitively. It then splits the definitions into inventory and vulnerability sets. The inventory and audit item builders read id, version, metadata, reference entries (ref_id, source, ref_url), title, the bdu block with severity, remediation and cvssv20, description, the ovaldb cpeb attribute, and extend_definition references inside criteria. Every one of those names is a literal typed at its point of use, and some appear several times, such as "class", "id", "metadata" and "definition_ref".

Nothing is broken today. The problem is upkeep. The same vocabulary is repeated here, in the results interpreter ("results", "system", "definitions", "criteria", "class", "result", "true"), in the CSV line parser (";"), and in Helper (folder names, registry path). Settings already holds XmlnsOvalDef, XmlnsResults and PROGRAM_NAME, so that is the natural home for the names. I'll add them there as plain string constants and replace the literals in this file and the related ones.

I'm using plain strings, not precomputed XName fields. "definitions" and "criteria" are combined with both XmlnsOvalDef and XmlnsResults, so XNames would need one copy per namespace. The string form also works with XAttribute lookups, which take no namespace here. The values have to be const, not static readonly: Helper's RegistryPath is itself a const initialised from the settings key path, and that only compiles against a constant.

The values must match the old literals character for character, or parsing silently changes. The FSTEC comparison is the sharpest case. The source is upper-cased with ToUpperInvariant and then compared with ordinary equality, so the constant must be exactly "FSTEC" in upper case. The windows family, inventory and vulnerability checks are case-insensitive, so their casing matters less, but I'll keep it identical. The warnings "Required attribute {…} is missing" and "Required element {…} is missing" currently interpolate the literal "id" and "metadata". With the constants they read the same as long as the values are unchanged. I'm not touching the int.Parse calls on version and cpeb or the null-returning paths. Those keep their current behaviour.

Beyond this file, Settings needs the new members: the structural names, the attribute names, the class values, the family value, the FSTEC source tag, the CSV delimiter, and the folder and registry names. The results interpreter, the CSV scan-line class and Helper switch to them as well. I should also search the rest of the model for remaining copies of these names. Any leftover duplicate defeats the point.

A test should load a small OVAL definitions file with both inventory and vulnerability definitions. It should check the split, check that a reference whose source is "fstec" in any casing lands in BduIds while the others stay in References, and check that severity, remediation, the cvssv20 list and the CPE behaviour are read. It should also confirm that a non-windows affected family makes the load fail. A definition without id or metadata should yield null and the same warning text as before. For the CSV line, ToString followed by parsing should round-trip with the semicolon delimiter.